When a text is put on a map — through the layout's text tool with the map active, or by pasting a text into the map — its font size comes out wrong. A 20 pt font ends up as about 0.57 pt. Text on a map should keep the point size it was given, as text placed directly on a page already does.

Today AddText on an object layer passes font.InternalFont straight to _backendLayer.AddText. The RgFont size is in points, but the backend stores the size as layout units. The number goes in unchanged, so 20 pt is stored as 20 layout units and is later read back as roughly 0.57 pt. The comment I am about to write says Page.AddText keeps sizes in layout units. I probably want to check how it converts and match that. The fix is to take the internal FontDescription, convert its Size with UnitConverter.PointToLayoutUnits, and pass the converted description on.

I need to confirm that InternalFont returns a fresh copy or a value type. If it does not, I would be changing the caller's RgFont. Converting in the caller instead would make every call site responsible, so the conversion belongs here. The test should build a layout with a map, insert an object layer, and add a 20 pt text at a projected rectangle. It should then assert that the individual presentation's font size reads back as 20 within two decimals.